The shared enums for send priority, login result and sync status were tidied up so that members have one consistent, properly cased name. The visit business class still uses the old spellings: lower-case `low`, `Successful`, `UnderProgress` and `Successfull`. As a result it no longer builds against the cleaned-up enums. I want the visit save, save-range and send-to-server paths to compile and behave exactly as before. That means the same default priority, the same rule of sending only after a successful buffer login, and the same in-progress and success states reported to sync observers.

Right now the visit class defaults `priority` to `Priority.low` in `SaveAsync`, `Send2ServerAsync` and the range-save method. In the finally block of `SaveAsync` it sends only when nothing failed, `sendToServer` is set and `BufferLoginState.Status` equals `EnLoginResult.Successful`. While sending, it sets the sync model to `SyncStatus.UnderProgress` and later to `SyncStatus.Successfull`. Those member names no longer line up with the enums. The sibling business classes are moving in the same direction: `MEDIUM` becomes `Normal`, `VeryHigh` becomes `High`, `EnSystem.CLIENT` becomes `Client`, and the old "working" sync state becomes `Syncing`. So this file has to follow, or the build breaks.

The fix is a straight rename to `Priority.Low`, `EnLoginResult.Success`, `SyncStatus.Syncing` and `SyncStatus.Success`. I don't want to add aliases or keep obsolete members in the enums. Keeping both spellings alive is exactly the inconsistency being removed, and it would let new code drift back. I'm keeping the visit default at the low level. The title class moves from `VeryLow` to `Low`, which probably means the levels themselves were consolidated. That is the other class's decision, though, and visits were already "low". The in-progress state is the one place where meaning is merged: `UnderProgress` here and `Working` elsewhere both become `Syncing`. Any UI or observer that compared against the old values probably needs a look so it still recognises an active sync.

Other callers that pass these enum values explicitly, rather than relying on defaults, will also need renaming. They should surface as compile errors across the project. A test should pin three things. A visit save with `sendToServer` true triggers a send only when the login status is `Success`. A visit send moves the sync model through `Syncing` to `Success` with the shared `FinalStatus` attached. Calling without a priority still yields the low priority.